In the armor paint code, the local that holds a ZNetView is named `zdo`. This happens in two places: where paint is applied and in the periodic sync. The name suggests a ZDO, so `zdo.GetZDO()` reads oddly and is easy to misread. The colour lookup also declares its out variable on a separate line before the call. I want the names to say what they hold and the declaration tidied. Paint application, ZDO writes and sync timing should behave exactly as they do now. This is part of a wider naming cleanup across the mod.

Right now the paint-apply path fetches the player's ZNetView into a local called `zdo`. It checks `IsValid()` and then calls `GetZDO().Set(ArmorPaint.DataKey, key)`. The sync tick does the same. It returns early if the view is null or invalid, and the local player path writes only when `IsOwner()` holds and the stored string differs from `want`. Remote players read `want` from the ZDO's string with an empty default. The logic is sound, but `zdo.GetZDO()` suggests a second level of indirection that does not exist. A reader could easily think the local is already the ZDO. Renaming it to `nview` matches what it holds. I could instead cache the ZDO itself in a local, but that changes the shape of the null and validity checks. Those checks have to run on the view before `GetZDO()` is called, so a plain rename is the smaller and safer step.

The separate `Color c;` followed by `TryGetColor(key, out c)` can become an inline `out Color c`. `c` is used only inside the following `Apply` call, so its scope does not matter. Unknown keys still skip the repaint, and the key is still stored in `m_customData` and on the ZDO.

Nothing else in this file depends on these locals. The same kind of naming cleanup is going on in other files, such as `baseHammer`, `playerPos`, `propHit`, and the rock locals, so I'll keep the style consistent there. There is no behaviour to test beyond making sure it still compiles. If anything, a check would confirm that applying paint still sets the customData entry and the ZDO string. It would also confirm that an observer's sync tick picks up the owner's value, and that the owner does not rewrite the ZDO when the value already matches.